The endpoint path matching helpers in the EndpointTree helpers namespace use brace-less single-line `if` bodies in several places, which goes against the codebase's convention of always using braces. This makes the code harder to read consistently and riskier to edit later. Bring these spots in line with the braced style and improve spacing between consecutive checks, without changing any behaviour.

Right now `Match` returns `NoMatch` when either rigid path is null or the two paths differ, and returns `SamePath` when both descriptions are empty. In both cases the `if` bodies have no braces. `HardPathsMatch` also chains two brace-less guard clauses straight into its final ternary, and the ranking loop adds `(endpoint, rank, length)` under an unbraced `if (rank >= 0)`. The logic is correct. The problem is style: a single-statement body with no braces invites the classic mistake where someone later adds a second line that silently falls outside the condition. The rest of the method already uses braced blocks, for example the `nodeDescription.Equals(description)` branch, so these spots are inconsistent.

I'm wrapping each of these bodies in braces and adding blank lines between the guards in `HardPathsMatch` so the early returns read as separate steps. I'm deliberately not restructuring anything else. The conditions, the `Rank` filter, and the `OrderBy`/`ThenByDescending` ordering all stay exactly as they are. The other files touched alongside this probably receive the same brace cleanup. Since nothing changes semantically, no new tests are needed. The existing tests for `Match`, `HardPathsMatch`, and the ranking should keep passing unchanged, and it's worth running them to confirm that null paths, equal paths, and descendant paths still classify the same way.